The Android reachability code checks the OS version by casting SdkInt to an integer and comparing it to a bare 21. That magic number hides its meaning, namely Lollipop. The version gates should state the Android release they mean, with the same behaviour as today.

At present, InitializeConnectivityState and RegisterForNetworkCallbacks both cast Android.OS.Build.VERSION.SdkInt to int and compare it with the literal 21. Below that, the first falls back to NMConnectivityChangedBroadcastReceiver for IsConnected and ConnectedNetworkType, and the second returns early without registering network callbacks. The broadcast receiver's OnReceive uses the mirror check, returning when the version is 21 or higher. The logic works, but the bare 21 does not say which release it means, and the three sites could drift apart.

I'll compare SdkInt directly against BuildVersionCodes.Lollipop, an enum value that stands for API 21. That keeps each comparison's bound the same. No value shifts past the boundary, so API 21 itself still takes the callback path. I'm choosing the named enum value over a shared int constant because the enum is what SdkInt already returns, so the cast goes away too. The receiver file needs the matching edit so that all three checks read the same way. A test, if any, should confirm that 20 takes the legacy branch and that 21 registers callbacks.